When a voucher (Gutschein) is traded between two players, the balance sheet (Billianz) records the money in the wrong direction. The buyer's "Sonst" entry goes up even though they paid, and the seller's goes down even though they were paid. The "Sonst" figures should follow the cash: the payer's entry drops by the price and the receiver's rises. Otherwise each player's balance sheet contradicts their actual money and their income and expense charts.

Two voucher-transfer branches currently book the money into Billianz backwards. In the first, player Reihe takes a voucher from SpielerNr and pays Geld1. Reihe's Geld falls and Diagramm correctly counts it under MAusgaben/JAusgaben, but Billianz(Reihe * 3).Sonst rises by Geld1. SpielerNr's Geld rises and is counted as MEinkommen/JEinkommen, yet Billianz(SpielerNr * 3).Sonst falls. The second branch is the mirror case: Reihe gives a voucher back, receives Geld2, and SpielerNr pays it. The signs are inverted there in the same way. The cause is just swapped operators on the Sonst lines. The Geld updates and the Diagramm entries are already right and stay as they are.

So I am only flipping the four Sonst operators, making each player's Sonst move the same way as their Geld. I am not adding new balance categories or restructuring, because Sonst seems to be the signed catch-all these transfers are meant to use. Someone still needs to check that other places writing Sonst treat negative as outflow, so the convention matches. A test should trade a voucher each way and assert that each player's Sonst changes by the same signed amount as their Geld, and that the two players' changes sum to zero.